The Resource Manager tests cover only simple string edits, so two user-facing behaviours have no protection. When a resource file holds both a string and an image, Replace All has to change matching text, including the image's name, while the image itself survives the save as a real bitmap. Typing a new find text afterwards must search the whole list again rather than stopping at the old position. Deleting a language-specific resource from the tree has to remove its file, its tree node and its entry in the recent-files history, while keeping the base file's entry.

Today the helper OpenStrings writes a resource file with a single string, Title set to "Hello world", then starts the Resource Manager and selects that file in `_resourceNavigatorTreeView`. That is fine for the rename and save tests, but it cannot build a file with a non-string value. The replace and delete paths are where a mixed or multi-file setup matters. I want a test for each, and the helper needs to be able to add an image.

I plan to give OpenStrings an optional image name. When it is set, the writer also adds a small `Bitmap` under that name. A separate helper is the other option the code suggests, but that would copy the tree setup. A default of null leaves every existing caller unchanged. The file then needs `System.Drawing`.

For the replace test, I name the image "HelloImage" and drive the ReplacementDialog. I set the new value to "Bye" and the old value to lowercase "hello", then call `_btnReplaceAll_Click`. After the save, Title must read "Bye world" and the image must come back under "ByeImage" as a Bitmap. So the match ignores case, reaches resource names as well as string values, and never turns the image into text. Without an image, the test could not catch a Replace All that stringifies or drops binary values. In the same dialog session I change the find text to "world" and call FindNext. A result other than -1 shows that a fresh find text searches from the start, not from where Replace All left off. Two MessageBoxForm drivers handle the message boxes that appear along the way. I still need to check exactly which boxes appear, and in what order.

For the delete test, I add a ResourceTreeNode of type LanguageSpecificResource for "fr-FR" by hand under the base file node. Its Tag points to an empty Strings.fr-FR.resources file that I create with a ResourceWriter closed at once. I select the node and focus the tree, since the delete command probably acts on the focused control. Two MessageBoxForm drivers answer Yes, which I expect covers the delete confirmation and a follow-up prompt about removing the file. That is probably the sequence, but I should check it against ExecuteDeleteResourceCommand.

After the delete, the fr-FR file must be gone and the base node must have no children. I also read ResourceManager.history from the "Resource Manager" folder under the application base directory. The base path must still be listed there, and "fr-FR" must not appear anywhere in it. Checking the history matters because a stale entry would reopen a missing file the next time the tool starts.

The replace test calls private members by name through Call and Get: ExecuteReplaceResourceCommand, ExecuteSaveResourceCommand, `_txtOldValue`, `_txtNewValue` and FindNext. A rename of any of them will break these tests, and that is acceptable for this suite. The existing rename test stays as it is.